The UI window code carries defensive noise that makes it harder to read. The item-window entry points guard the item comment against null, and the window prefab load casts a result that is already the right type. I'd like these spots simplified as part of a wider cleanup, with no change in what players see: an item whose comment is empty still opens with no text.

Today both `openItemWindow` overloads pass `iItem.getComment() ?? string.Empty` to `ItemTextWindow.open`, and the doc comment says that an item with no comment shows no text. `getWindow` lazily creates `mWindow` by calling `Instantiate(Resources.Load<ItemTextWindow>(WINDOW_PATH)) as ItemTextWindow`. The generic `Instantiate` already returns `ItemTextWindow`, so the `as` cast does nothing. I'm dropping it here, and `UI_Manager.create<T>` gets the same treatment. The null coalescing is only worth keeping if `getComment` can actually return null. My understanding is that the item contract gives an empty string for "no comment", so I pass the value straight through. I'm rewording the summary to "an empty comment shows no text" so it describes what the code relies on.

The edge case is an item that still returns null. I need to check `getComment` across item types, and check how `open` treats its text argument, before I trust this. If either one can produce or choke on null, the guard belongs at the source and not in this manager. A test should open an item with an empty comment and assert that no text appears. It should also call `openItemWindow` twice and confirm the cached `mWindow` is reused as a working `ItemTextWindow`.